The error-result handler and the read-result handler in this service each repeat the same block. Both look up the pending reads for a parameter, remove them from the list, and then invoke their callbacks, and each copy carries its own comment. Because the logic is duplicated, the two paths can drift apart. The wanted outcome is a single shared place that takes the pending reads of a parameter out of the list before any callback runs. Both handlers should keep exactly their current behaviour, including a read started from inside a callback staying pending.

Right now both handlers run under `m_myLock`. Each one filters `m_readCommunicationItems` for entries whose `ParameterId` matches the event's `item` and copies them with `ToList()`. It then removes those same entries with `RemoveAll`, using `l_matchingItems.Contains` as the predicate, and loops over the copy to invoke each `Callback`. The error path passes `false, null, error`. The read path passes `true, Value, null`. The only differences between the two are where the item id comes from and which arguments go to the callback.

I plan to pull the find-and-remove step into a private helper, `takeReadCommunicationItems(string)`. It will return the matching items and remove them from the list. Both handlers then loop over its return value and keep their own `Invoke` call. Passing the callback arguments in as a delegate would squeeze out a little more duplication, but it would hide a difference that is clearer written inline, so I'm not doing that.

Inside the helper I will remove by the same `ParameterId` condition rather than by `Contains` on the copied list. The copy and the removal both happen before any callback runs, and the lock is held throughout, so both predicates pick out the same set. Matching on the condition also avoids a membership check on every element. The order stays as it is: first take the items out, then call the callbacks. A callback that starts a new read for the same parameter adds an entry after the removal, so that entry remains pending. Since the loop runs over a detached list, the shared list is never changed while it is being enumerated. The explanatory comment moves to the helper's summary, and the error handler's comment is shortened to the point about shared answers.

Nothing outside this file needs to change. Tests should confirm that several pending reads of one parameter all receive the same success result, and separately the same error. Reads for other parameters must stay in the list untouched. A read issued from inside a callback must stay pending and be answered by the next result. No collection-modified exception may occur.